The JobEditor test that adds a source report through the report dialog builds its plugin setup by hand. It registers only the native factory with a null logger, which does not match what the application does at startup. The test therefore runs against a plugin set that may differ from production and can drift further as plugins are added. I want the test to bring up plugins exactly the way the running app does, with whatever services those plugins need registered in the test container. That way the test reflects real behaviour and does not rot silently.

Right now the test calls PluginFactoryService.Initialize directly. It passes a list holding just a NativeFactoryProvider and NullLogger.Instance. Production startup probably registers more factories than that, perhaps in a different order. So the test covers a narrower plugin world than the app. If startup changes, the test keeps passing against a setup nobody ships. The test also pulls in the Common.Plugin and Native.Plugin namespaces only for this hand-rolled list. Those usings become dead once the list goes away.

I'd rather reuse the startup path than copy it. Program has a private static InitializePlugins method that the app runs once per process. I can reach it by reflection with NonPublic and Static binding flags and invoke it with no arguments. Reflection is brittle if the method is renamed, and the call on the null-forgiving lookup would then throw. I still prefer that to keeping a second list that drifts from the real one. Making the method public or internal just for tests would be another option, but it touches production code for a test concern.

With the full plugin set in play, the user-scoped provider host may now need services that only other plugins depend on. Probably those are the archive database's ICWHarLoggingFactory and Office365's IOffice365ServiceFactory. I'll register fakes of both as singletons next to the other scoped registrations, using fully qualified names so I don't add more usings. I still need to confirm those are the only missing dependencies when CreateReportProvider runs. Because the method runs "once per process", I should also check it tolerates being called when another test has already triggered it. The test should still show that picking a file in the dialog adds the report via the built-in provider.